The card-add screen's view model has misleading names. Its save button is wired to a command named as if it navigates to card management. The method behind it is named as if it opens the add-card screen, yet it saves the card and then pops back, and its doc comment has to apologise for this. Anyone reading or binding to this view model is misled. The names should say what the code does, with no change in behaviour.

Right now the constructor creates NavigateManageCardCommand from NavigateToAddCard. That method joins ExpirationDateMonth and ExpirationDateYear and converts the result with ConvertToDateTime into a local called dt. Inside HandlingError, it calls _cardBusiness.AddCard and then NavigationService.NavigatePopAsync. Only the names are wrong. I'll rename the command to SaveCardCommand, the method to SaveCard and dt to expirationDate. The doc comment then just states what the method does. I'm leaving the order of operations and the AddCard arguments exactly as they are, so this stays a pure rename.

I could split the method into a save command and a separate navigate command to match the old name, but that changes behaviour and adds a second step for the view to coordinate. The method really is "save, then go back", so naming it for the save is the honest option.

The risk is in the views. Any XAML that binds to NavigateManageCardCommand by name has to be updated. Unless the page uses compiled bindings, a stale name probably won't fail the build; the button would simply do nothing. I need to search the views for the old name.

I'm doing the same kind of cleanup in the sibling view models, such as _loginBusiness holding the card service and the unclear query and pendinInvoices locals.

A test should pin down that executing SaveCardCommand calls AddCard with the entered fields and then pops. It should also check that no pop happens when AddCard throws.